When a position is deleted, the cleanup sequence deletes planned-absence time data twice. The second deletion runs after the period time-data delete and either does redundant work or conflicts with what was already cleaned up. The position should be cleaned up once, in a consistent order.

In the position-deletion flow, the code calls SlettAllePlanlagtFravaer for the position first. It then calls SlettPeriodeTidsdataForAnsatt over the full date range, from DATETIME_MINVALUE_FOR_WINTID1900 to DATETIME_MAXVALUE_FOR_WINTID. Straight after that, it calls _ansattSqlDb.SlettAnsattTidsdataPlanlagtFravaer. The comment above says the order matters, because the period delete would otherwise remove closed records. So the planned-absence rows are probably already gone by the time that direct SQL call runs, and it only duplicates work that SlettAllePlanlagtFravaer handles through the proper path.

I'm dropping just that one call and leaving the service-level method and the rest of the sequence as they are. Calling the service method keeps any related bookkeeping it does, which a raw table delete would skip. I still need to check whether SlettAllePlanlagtFravaer covers every row the SQL call touched, including closed absences. A test should delete a position with both open and closed planned absences and assert that no planned-absence time data is left afterwards.